Looking up a customer's invoice book room and box numbers in the market module does not work. The query against CustomerInfoMarket uses the wrong customer column name, so the lookup fails to match the customer. It should return the stored room and box values for that customer.

The method takes a CustomerID plus ref Room and ref Box. It builds a "select top 1" query against CustomerInfoMarket that selects im_Customer along with isnull-wrapped im_InvoiceBookRoomNo and im_InvoiceBookBoxNo, and it filters on im_Customer. It runs this through SQL.GetDataTable and reads the result only if the table is non-null and has rows. The customer key column is probably named im_CustomerID. If so, the query either errors or returns nothing, and the caller never gets room or box values.

The fix is to use im_CustomerID in both the select list and the where clause, so the two stay consistent. Keeping SqlEscape on the ID and the isnull defaults means missing values still come back as empty strings. I should check whether any other query in this class still uses im_Customer. A test should look up a customer with known room and box values and confirm both come back. It should also confirm an unknown ID leaves the result empty and does not throw.